The XP bar's animation code is hard to follow. The value that holds the XP currently displayed during the fill animation has a vague name (`toset`), which hides what it stands for. The percentage calculations also carry float casts that look necessary but probably add nothing. This is part of a wider readability pass over the project's scripts, where unclear local names are being replaced. The XP bar should read clearly, while levels, percent text, bar fill, level-up detection and sounds behave exactly as they do today.

In the animation branch of `XPBar`, each frame advances `animTimeCount` and lerps between `Experience.baseXPCount` and `xpCount`. The result is stored in `toset`. From it the code derives `numLevel` as floor of one plus the value over `xpPerLevel`, compares that level against `lastLevelTurned` for the level-up flash and sound, sets the current and next level labels, and computes the fill percent as the value modulo `xpPerLevel` divided by `xpPerLevel`. The name `toset` says nothing about what the number is. It is the XP being shown at this moment of the animation, so I am renaming it `shownXP` at its declaration and both uses. This matches the other renames in this pass, such as `bottomRight` and the digit names in `Score`.

The percent lines also wrap the modulo result in `(float)`. In the animation branch that cast is clearly redundant: `Mathf.Lerp` returns a float, so `shownXP % xpPerLevel` is already a float and the division stays floating-point. The initial-display branch does the same calculation with the local `baseXPCount`. Before I drop the cast there, I need to check the declared types of that local and of `Experience.xpPerLevel`. If both were integers, removing the cast would turn the division into integer division, and the bar and percent text would always show zero. I only remove it there if at least one operand is a float.

Nothing else should change. A test should check that for a given base and target XP, the level labels, the percent text and the `UIProgressBar` value match before and after. It should include a starting XP partway into a level, so a nonzero fraction shows up in the initial display.